In the series appointment dialog, the two end options ("ends after N appointments" and "ends on a date") are cramped. The captions of the radio buttons run into the count field and the end date picker next to them. The controls should sit clear of each other so the dialog reads cleanly.

Both radio buttons, rbAnzahl and rbEndeAm, sit at x 120. Their partner controls, spAnzahl and dtSerienEnde, start at x 210, and the "Terminen" label follows spAnzahl at 275. A radio button caption that needs more than about 90 pixels, perhaps because of font or DPI, probably reaches under the neighbouring field. I could shorten the captions or autosize them and lay them out dynamically. The other filter layout change takes that route. Here the dialog is built from fixed AddAt coordinates, so I would rather keep it that way. I will shift spAnzahl and dtSerienEnde to 230 and keep the label's 65-pixel offset by moving it to 295.

The label and date picker now end further right, so ClientSize grows from 472 to 500. The AddRow rows and the buttons at 274 and 370 keep their positions. A test should check that each radio button's right edge stays left of its partner control. It should also check that the "Terminen" label and dtSerienEnde both end inside the client width.